When a report is printed after another one, and its type has no title set up, the page header still shows the previous report's title. An unhandled type should print with no title. The report printing code also needs to build again now that the paginator lives in the shared source namespace and the loading and report-controls helpers name their flags differently.

The header drawing keeps `report` and `empresa` in fields. It loads them only when `pageNr == 1` and reuses them on later pages. For page 1, the `_reportType` switch assigns `report`, but a type with no case leaves the field untouched. The result is that the previous print's title shows up on the new report. I could add a default case to the switch. I prefer to set `report` to `string.Empty` just before the switch, because that covers every path, including a case that forgets to assign it. Later pages still depend on page 1 being drawn first, and the comment will say this and that a missing type gets no title. I am leaving `empresa` alone here.

The rest is about keeping the file compiling. The paginator is probably now a class in `Pridabex.Windows.Source`, so the old `Pridabex.Windows.Source.PimpedPaginator` using has to go. The calls in `GoBackCommandHandler` use named arguments, so they have to match the current parameter names. That means `visibility:` for `CargaLoading` and `show:` for `ShowReportControls`, and I still need to confirm both against their definitions. A test should print a handled report type, then an unhandled one, and check that the second header's title is empty.